The pBoAAASODEODAdHocSdf typed table declares columns that its result set does not provide: Col_Completed, SequenceNo, col_Message and col_Status. The declared schema should list only the real fields, qProcessTypeID, qScriptID, ScriptDesc and Sequence, so that the table matches its data source.

Today the constructor of the pBoAAASODEODAdHocSdf table passes eight name/type pairs to the FendarenDataTable base. The first four are qProcessTypeID, qScriptID, ScriptDesc (all String) and Sequence (Int32). The last four are Col_Completed, SequenceNo, col_Message and col_Status, all String. Those four look like UI or run-time status fields that got mixed into the schema. Related tables in this batch drop some of the same status columns, such as col_Message, from their constructors, so I am doing the same here. I keep the four real columns in their current order and with their current types, and I change nothing beyond the constructor call.

I still need to check that nothing in the row class or in the callers reads or writes SequenceNo, Col_Completed, col_Message or col_Status on this table. If something does, the status data probably needs to live elsewhere, for example in a grid column.

A test should build the table and assert that its columns are exactly those four, with the expected types.